The NFC service tests run against a hand-built phone side: a bare MAUI application with a stub dispatcher handler, a small activity that forwards NFC intents, and the service initialised directly. That is not how the app runs, so the tests miss how AppShell reacts to NFC results. They should run on the app as it really starts, with AppShell listening. Each test should also do what a user does in the app: read the tag before writing the password mode, so the tests match real use.

Today `NfcPhone` starts the main loop and creates a plain `Application` if none exists. It gives that application a `DispatcherHandler` so results can reach the UI thread and calls `NfcGaltevioService.Init(null)` itself. `Start` launches a private `NfcActivity` that passes `OnNewIntent` and `OnResume` to `PlatformDroidNfc`. Nothing resembling AppShell sees the results. Three tests in `NfcGaltevioServiceTests` therefore write the password mode to a fresh tag through `ResultWriteConfig(() => NfcGaltevioService.WritePasswordMode("secret12", StatusWirelessSensor.DstConfigure), tag)` with no read before it.

I am switching the phone side to the started app. It sets a temporary `FileSystemRoot` only when no activity exists yet, since the host is shared, then calls `AndroidPhone.Start()` and takes `Events` from `NfcGaltevioService.GetManagerEvent()`. AppShell then initialises the service once per process, its MainActivity forwards the tags, and it reacts to every result as it would for a user. A write on a tag AppShell has never seen read is a sequence the app never produces, because a user always reads a tag before writing to it. AppShell's handling of a write result probably depends on what that read showed. I could make AppShell tolerate a bare write, or keep the fake application for this class. The first changes app behaviour to suit tests. The second keeps testing something that is not the app. So the tests should follow the app's order and call `ReadEeprom(tag)` before each password-mode write.

Only the three tests that begin with that write need the read. The class summary should state the rule so later tests follow it. The tests should still check that the write succeeds after the read and that the later password checks and code exchange give the same results as before.